Printing scales the drawing to fit the page margins. It currently sizes that fit from every object, including those on hidden layers. A hidden side view far off to one side shrinks the printed drawing to a small corner of the page. Printing should fit only what is actually displayed, the same way zoom-to-document should.

GetPageMatrix takes View.DrawObjects.BoundingRectangle. It scales by the smaller of the two margin-to-bounds ratios, with each bounds dimension floored at 1, and then centres the result in the margin bounds. That bounding rectangle counts every object, whatever its layer's Displayed flag. So an object on a hidden layer, such as a side view sitting thousands of units away, enlarges the bounds, and the visible drawing prints tiny and off centre. ZoomToDocument has the same fault, so I want one shared helper on the viewer rather than a second filter in the print document. The helper should skip objects whose layer is not displayed and treat a null layer as visible. It should recurse into groups, because a group's own bounding rectangle would hide a hidden child inside it.

The print document then calls Viewer.GetDisplayedBounds on the view's draw objects. Everything else in the scale and centring stays the same. An empty result still gets the existing width and height floor of 1. A test should add a hidden-layer line far outside the drawing and check that the printed ink still fills the margins' width as before.